When a query has to be wrapped in the GUID IN filter, the outer query selects from the Objects table alone. Selected XML metadata fields then have nothing behind them, so the wrapped query fails or cannot return those fields. The outer query should expose the same selected XML fields that the unwrapped path does.

In the else branch, the query string is built as the SelectClause, then a hardcoded " FROM Objects WHERE GUID IN (SELECT DISTINCT GUID ...)", with FromClause and WhereClause inside the subquery. SelectClause probably refers to selected XML fields through aliases of the form Name(Value), which come from CROSS APPLY over Metadata.nodes. The hardcoded FROM defines no such aliases for the outer query, so those column references break. I will build the outer FROM from the _fromClause field, and I still need to check that it holds " FROM Objects" or its equivalent. After it I append a CROSS APPLY for each selected field in _fields whose FieldType is not DatabaseField, using that field's FieldPath and its Name as the alias.

I apply only the selected fields, not the filter fields. Those belong to the inner FromClause, and applying them outside would multiply rows again, which is the problem the wrapper exists to prevent. The applied list skips a field name that appears twice in _fields, so no alias is declared twice. Database fields need no apply. A test should use one selected XML field plus a filter that forces the wrapped path. It should check that the outer FROM has exactly one CROSS APPLY per distinct XML field and that the query runs.